The host's colour scheme is painted onto the cashier form's enter key, as well as onto the open view's menu label, the amount and the action labels. The enter key should keep its own look whatever the host colour is. Only the menu label, the amount and the action labels should follow the host's colour.

Today InitControlColor gives the host's normal colour to the open view's menu label, to lblMoney and to the action labels (lblSignOut, lblSearch, lblSummarySearch, lblSummaryPrint). It also sets lblEnter.BackColor to that colour. The enter key is a keypad button, not a label that tracks the active view. Tying its background to the host scheme is probably what makes it change with every recolour. The fix is to stop touching lblEnter here. I will leave it with whatever background it is given elsewhere, which still needs a look. I will also update the method's summary comment so it no longer lists the enter key.

The other colour assignments stay as they are, so a host colour change still recolours lblMoney and the menu label. A test can pin that down: change the ColorService colours and check that lblMoney and lblCash take the new normal colour. Ideally it would also check that lblEnter's background does not move.